The guild UI tests never check the member-count label. After members are accepted, the guild info tab and the guild home popup should both show the right count out of the guild's capacity. A regression in that label would go unnoticed today. The tests should assert the displayed value so that such a regression fails them.

In the admin flow, the test taps m_acceptBtn on GuildJoinUserItem#0 four times. It checks that m_noApplyObj is active and then moves to the info tab to buy a buff. At no point does it read m_memberCntLabel on Guild_InfoUI. The home-popup test does check the guild name, the guardian name and the win rate on GuildHomePopup before applying, but not the member count. So the count text, including the separator and the capacity, is not covered anywhere in these tests.

The expected value after the four accepts is "5 / 30". I take that to be the founder plus four accepted members against a capacity of 30, though the fixture data still needs a look to confirm it. I'll assert the exact string with GameFixture.Text, the same way the other labels are checked. That pins down both the count and the " / " format. In the home-popup test, the assertion belongs with the other label checks and before the apply taps, so the pending request can't affect the value. No production code needs to change.